The studio interior, the activity center and the recruit window cannot be opened through the UI loader: their flags have no control class, so nothing usable appears. The windows we build from placeholders also lack the values the editor gave their serialized fields. That covers members of objects the fields hold, and the parts an array field lists. The studio create window, for example, cannot know which theme each of its entries stands for. We want these windows to open with those values in place, kept in data rather than code, so the studio, share and recruit flows can be played and tested.

Today the loader maps each UIFlag to a control class name and builds the window from a placeholder. It does this by calling LoadPrefab on the found type, or on UIWnd when there is none. It then attaches any listed parts as children. UI_Studio_Interior, UI_ActivityCenter and UI_Recruit have no entry, so they fall back to a bare UIWnd. I add the three mappings to StudioUI_InteriorCtrl, ActivityCenterUI_Control and RecruitUI_Control. RecruitUI_Control, for one, expects its m_RewardCtrl field to be filled.

The deeper gap is that a placeholder only knows the types of its fields, not the values a designer set on them. The create window's items need a StudioType each, and a reward list needs its row prefab and settings. I could hard-code these in each control's Awake. That spreads editor data through game classes, though, and the loader already reads its parts table from data. So I read one more file, data/UIValues.txt, once and cache it. Each line is split on spaces and tabs. Lines starting with "#" or with fewer than two words are skipped. "Class.field.member value" sets a member on the object a field holds. "Class.field[] Component member=value ..." grows an array field by one element. That element is a new placeholder part carrying the component, parented under the owner, with the listed members set and the part made active.

Values are applied to every component in the window's hierarchy, inactive ones included, that is an instance of the named class. Members are looked up through base classes, public or not. Enums are parsed by name, and other types are converted with the invariant culture, so decimals do not depend on locale. A missing field throws with the class and field named, so a typo in the file fails loudly instead of silently. I still need to check what FindType returns for an unknown class. If it returns null, IsInstanceOfType will throw with a less helpful message.

Placement matters. An array line appends every time it runs, so applying values twice to one window would duplicate entries. It must also run after the listed parts are attached, or their components miss their values. So Load stops going through LoadPrefab. It makes the placeholder directly, adds the parts, then applies values once. LoadPrefab stays public and applies values itself, so other callers that build prefabs by type get the same values.

Some edge cases remain. The non-array form sets a member on whatever the field returns. If the field is null that fails, and if the field holds a struct, the change lands on a boxed copy. The file should only target reference-typed holders. An array field that starts null would also fail on its length, so the arrays I target need a non-null initial value, probably empty. The file has to ship next to the binaries, because a missing file now stops any window from loading.

Tests should pin down that the create window lists its items as Single, Multiple, Lover and Star in that order. Opening a window gives each array exactly the entries the file lists, not double. The recruit window opens with its reward panel shown. Comment lines change nothing.